The model import inspection lists each material with its name, index and textures, but it does not say how many parts use that material. I want each material entry to also report its part count. That way, an unused material, or one shared across many meshes, shows up before import.

Today ModelImportMaterialInspection holds only MaterialIndex, Name and a Textures list. The inspection can tell me which texture files resolved for a material. It cannot tell me how many mesh parts actually use that material, so the UI has no way to warn about an orphaned or heavily shared material. The smallest fix is to give the class a Parts field next to MaterialIndex. Both are plain ints on this small data holder, so a single comma declaration keeps the one-line style of the neighbouring inspection classes. I am not adding a list of part names, because a count is enough for the summary and needs no allocation.

The default of zero is meaningful here: it reads as "no parts use this material". So whatever code fills these objects probably needs to tally parts per material index while it walks the meshes, and that code still needs a look. The place that displays the inspection has to show the number. A test should import a model where one material is shared by two meshes and another is unused, and check that the counts come out as 2 and 0.